The email job run tests do not run dvAutoEml.exe the way the scheduled task does. They give the module a database connection up front, so the program's own step of reading the server settings and connecting is never tested. The tests should drive the program from the job id alone, with the settings stored the way setup stores them. The attachment check should also be tighter: it should confirm that the attachment carries the document's file name, not just that some attachment exists.

Right now `Run` builds a `clsSQLDBOperation` from `SqlServerFixture.ConnectionString` and assigns it to both `EmailJobConfig.Main_Module.objDB` and `obveFen.MainModule.objDB` before it calls `main`. The comment explains why. The program builds its own connection from a stored, encrypted password, and in this setup that connection fails, so the test hands it the one it would have opened. As a result, the program's own code for finding the server and connecting is never run. The export tests in the other file have the same gap, and they reach even further into private fields.

Injecting the object is not the right fix. The better way is to give the program the same inputs it has on a real machine. The fixture's `Started` already points `TASKSCHEDULER_STANDIN_DIR` at a temporary folder, so it is a natural place to also write `SQLInstanceName` (the fixture's loopback address and `Port`), `DBName` and `DVSBSa` under the server's key in LocalMachine through `SetRegistry`. The password should go in encrypted by the product's own `GalbeRio.ModMain.EncryptString`, not as plain text, so the program's normal read path handles it unchanged. After that, `Run` only calls `main` with the job id. The export fixture gets the same registry settings in its `Started`, and its `RunJob` calls `main` and then reads `dtExportFail`. I still need to check that `SetRegistry` restores or cleans these values when the fixture stops, and that the shared "db" collection prevents overlapping writes.

While I'm in this test, I'll check the full header `Content-Disposition: attachment; filename=deal.txt`. That pins down that the attachment is named after the document and is not just present. The subject, log row and `LASTRUNDATE` assertions stay as they are.